The tip-label image type enum names its informational icon `Info`, while the usual Windows naming is `Information`. It is being renamed to `Information` as part of a wider cleanup of the shared Windows Forms library. Every form that uses it, including the activation dialog's expired-notice label, must keep building and keep showing the same informational icon.

The activation form's designer code sets `expiredTipLabel.ImageType` to `TipLabelImageType.Info`. The same shared library is being tidied in this pass. `IsCompatibleOS` there now also requires `PlatformID.Win32NT` before comparing against the 5.1.2600 version. The enum member is being renamed to `Information`, probably to match the familiar Windows naming. Once that happens, this designer assignment stops compiling, so I point it at the new member. The label's font, location, size and background stay as they are.

I could keep `Info` as an obsolete alias so nothing downstream breaks. That leaves two names for one value, though, and the designer would keep writing whichever one it found first. A clean rename with every caller updated is simpler. I edit the designer line directly instead of regenerating the form, so nothing else in `InitializeComponent` changes. Other forms and code that use `Info` still need a search across the solution.

A check should confirm that the dialog builds and that the expired tip label still renders with the informational image.